Under Mono, calls from the monitor client to the V5 monitor and stats services over net.tcp sometimes hang forever. Now and then the service leaves a new connection unanswered until another one arrives, and the client waits with no limit. Some calls also never close their connection. Since the service under Mono holds only a small number of open sessions, those leftovers block later callers. Every client call, the relay from the service to a master, and the data-update lookups should stop hanging and release their connection when they finish. The service tests should not stall either.

Today every helper in this class does the same thing. It builds a NetTcpBinding and an EndpointAddress, news up a ChannelFactory, calls factory.Open(), calls CreateChannel and invokes one operation. GetNotifications and GetLicensedProcedures close the factory afterwards. IsAlive, SendNotification, ClearInfoNotifications, AddStats and SendLicenceCode return straight from the proxy call and never close anything. Opening the factory does not open a connection. The connection is made lazily on the first call, and that is where the hang sits. Under Mono the net.tcp service sometimes leaves a fresh connection unanswered until the next one comes in, and the client just waits. Some of these bindings also set send and receive timeouts to LongestTimeout, because GetNotifications can legitimately block a long time, so I can't rely on those timeouts to cut the wait.

The leaks make it worse. By the test fixture's account, the Mono service takes no more than 10 open sessions and waits for one to close. Every helper that skips Close leaves a session occupied, so a busy client or a test run can fill the service up and stall.

I want one shared helper that opens the channel itself, not the factory, so that the handshake happens up front where I can watch it. It runs channel.Open() on a Task and waits up to 10 seconds. If the open finishes, I call GetAwaiter().GetResult(). That way a faulted open rethrows its real exception rather than an AggregateException, and the callers' existing catch blocks keep logging the same kind of error into Lasterror. If 10 seconds pass, I abort the factory and try again, up to three attempts, then throw a TimeoutException that names the endpoint address. An outside watchdog seems better than tuning an open timeout on each binding, because it works the same for every binding and every factory shape. That includes the config-named "DataUpdateServer" and "DataUpdateServerProxy" factories and a DuplexChannelFactory. The helper takes a factory-creating delegate rather than a factory, because an aborted factory can't be reused and each attempt needs a new one. It hands the live factory back through an out parameter so the caller can close it.

There are a few edge cases. An abandoned open task keeps running after the abort, and the abort should make it fail. Nobody awaits it, so that exception just goes unobserved. The worst case is about 30 seconds before the TimeoutException. The success path now closes the factory in every helper, so IsAlive, SendNotification, AddStats and the others store their result in a local, call factory.Close(), and then return. ClearInfoNotifications closes after its void call. AddStats needs a bool in both branches so it has a single exit.

The same pattern exists elsewhere and should move to the helper too. The service relays to the master through AddRelayNotification, and it should close before it acts on a rejected relay. GetLicence and GetProxy in the data-update wrappers need it as well. In the tests, the fixture's Monitor() currently hands out unopened channels that are never closed. It should open them through the helper, keep them in a list, and abort them all in a CloseChannels method. The test classes in the shared collection then call that from Dispose, so one test class can't use up the service's sessions for the next. The subscriber test should open its duplex channel the same way, and exposing the endpoint Address on the fixture saves repeating the string.

For tests, I'd pin down that more than 10 successive helper calls against a running service all still answer, which proves the sessions are released. I'd also check that a channel returned by the helper is already Opened. A listener that accepts connections and never answers would show three attempts followed by a TimeoutException carrying the address.